The tests that play past the tutorial start the game with the fixed fast host run. They then read and write the save game through the global, static PlayerPrefs. Because that state is shared, a test cannot run with its own host settings or its own save store, and tests cannot be kept apart. Each test should start the host with its own settings and use its own prefs for the save data, its setup and its assertions.

Today PlayPastTheTutorial starts the host through HostProcess.Fast(folder, 40) and asserts that the launcher raised LoadSavegame. It then edits the save through the static PlayerPrefs: it reloads, sets CheckPoint to 10, sets ChangeLogSeen, Coins and Gems, and patches the energy inside the Needs JSON with a regex. After calling the test's save callback it saves. Need is static and reads Needs from the same global store. Every test therefore shares one store and one fixed launch.

I will launch with HostProcess.Run(folder, 40, settings), passing the test's settings. Every read and write will go to an instance Prefs, which the base class probably provides next to the settings and folder. Need has to stop being static, because it now reads from that instance. The subclasses (WorldTests, EconomyTests, CareTests and any others) pass lambdas that call PlayerPrefs, and they assert on PlayerPrefs afterwards. All of them must switch to Prefs, or they would read a store the game never wrote. I still need to check that Prefs.Reload picks up what the host wrote before the edits, and that Prefs.Save lands where Play's run reads it. A test should set a value in the save callback, play, and see that value reflected in the game.